Several comments in the client web service response composer are stale or misleading. The class summary still says it serves "simple-auth" web methods. One comment names parameters (p_ltPreCachedUpdtIds, p_ptUpdateCore) that no longer exist here. Another describes the cached-revision append in confusing wording with a typo. The config-retry comment restates an obvious consequence. Please bring these comments in line with what the code does now, with no behaviour change, so readers aren't misled.

This is a comment-only cleanup. The class summary says the composer builds responses for "the client and simple-auth web methods". I should confirm whether any simple-auth Compose method still lives in this class. If none does, the summary should just say client web methods. In the config retry loop, the comment after a successful read explains the break by saying the settings would otherwise be read 180 times. That figure only holds while the loop bound stays the same. I'll reduce it to the plain statement that a successful read ends the retry loop, so it can't drift.

In the update-paging path, the comment before the call to DBAccess.GetLtdUpdtCoreInfoReturnRemaining refers to p_ltPreCachedUpdtIds and "p_ptUpdateCore". These look like names from an older signature. The locals actually passed are ltPreCachedUpdtIds and the out parameter updtInfo, so the comment should use those names. Before that, the comment on appending ltNewRevIds reads "putout of scope revisions" and misspells "derived". Going by the surrounding context, this block appends the revisions cached from the earlier page to the newly computed ones. I'll phrase the comment that way, and I should check that reading against the code just above it.

Nothing executable changes, so no test needs to pin behaviour. A build and the existing tests are enough to confirm I haven't touched code by accident. I'll also check that no other comments in the file still refer to the old p_-prefixed names.